When an existing product is opened for editing, its saved input unit, output unit and accounting classification are lost. Loading the product resets them to whatever defaults its type or service implies. The edit form should show the values that were actually stored, so that saving again does not silently change the product's units or classification.

In the load routine, seleccionarTipoOServicio(producto.DatosGenerales.Tipo) runs before mostrarUnidades. The existing comment says that call resets the units and the classification, and mostrarUnidades is ordered after it so the saved units win. By the time mostrarUnidades runs, though, producto.DatosGenerales.UnidadEntrada, UnidadSalida and ClasificacionContable have probably already been overwritten by the type selection. Keeping the call order is therefore not enough. I capture the three values right after fetching the unit list and before anything touches the product, then put them back once seleccionarTipoOServicio returns.

I restore a unit only when its Clave exists in the unidades list, so a stale or missing code does not override a valid default. I restore the classification only when it is non-empty. For the classification I also set cbClasificacionContable.SelectedItem by matching a ComboBoxItem whose Tag string equals the saved value, and I keep the current selection if nothing matches. I still need to check whether the combo's selection handler writes back into the model. Tests should load a product whose saved units and classification differ from its type's defaults and confirm they survive. A product with an unknown unit code should keep the defaults.